Four billing pages have no tests: making a customer statement, automatically writing off a statement's or an invoice's fees, exporting a statement to Excel, and exporting the monthly balance sheet and profit sheet. A regression in how a statement totals its fees, in write-off order or limits, or in the report figures would reach users unnoticed. I want tests in the billing record suite that drive each page the way a user does and check what lands in the database or in the downloaded workbook. That way the totals, write-offs and report lines stay correct.

The billing record test class already drives pages through PageDriver. It logs in, opens a page, posts a button with field values, and then reads the database back with Scalar. Helpers such as Uniq, ScriptKey, NewVoucher and Rnd are probably defined elsewhere in the class, and I will reuse them. The statement page BMSChkAccountRec, the write-off page FinAutomaticLessenRec, the statement export ExlSvcchecknote and the report export FinProfitassetsliabilities have no coverage at all. I want each one pinned by a test that runs against the real schema rather than against mocks.

The tests need the same fixtures over and over: fee accounts in SvcAccount with a party, a receivable or payable side, an amount, a making date, an optional invoice, a currency and a rate. They also need statements in SvcCheckNote whose fees are linked through SvcCheckNoteDetail. I will write small private helpers, NewAccount and NewStatement, that insert these rows directly and return the key via "returning". The export test builds a chain of order rows, and an Insert helper that returns an integer key keeps that chain readable. Going through the pages that create fees would drag in far more behaviour than these tests are meant to check.

For the statement page, I save a new statement and check the stored row: the flow code matches DA plus eight digits, and the object, side, inner type, the TMS and FMS flags and the maker are set. Then I attach three fees, one on the statement's side, one on the other side, and one in another currency at rate 7, and re-save. The total must come to 140: 100 minus 30 plus 70. I then press the finish button, expect "更新完成状态成功" and FinishFlag 1, and check that the note field renders readonly afterwards.

For write-off, the edge cases that matter are order, the upper limit and the finished check. The statement holds two invoiced fees made on different days and one uninvoiced fee. The page should show 180 as the invoiced amount and 680 as the unpaid amount. Posting 200 must be refused with "金额不能大于未销金额". Posting 150 must produce one voucher of type 4 that settles the older fee fully (100, flagged as over) and the newer one partly (50), leaving the uninvoiced fee untouched. Writing off the remaining 30 through the invoice must finish the second fee, and the voucher must go to the party whose name the invoice carries. A statement that is not finished must be refused with "有未完成的对账单".

For the statement export, I seed an order with its area, material, fee type, shipper, truck and cargo rows, plus two fees on that order. I then read the downloaded HSSF workbook with NPOI. One order line should join the freight and other fees into columns with a total of 350 and the combined notes. The footer should name the maker and the reviewer and give the per-fee-type subtotals.

For the balance sheet and profit export, I put vouchers in a random far-future year so that other data cannot interfere, with a March sale, a March cost and a February sale. The cells are formulas, so I evaluate them with HSSFFormulaEvaluator. Month and year-to-date income, cost and net profit must match: revenue 1000 and 1200, management cost 300 and 300, net profit 700 and 900. On the balance sheet I compare the start and end columns rather than absolute values, since earlier years in a shared database can shift the opening balances.